The ActiveX wrapper for the segue editor is typed against an interface name, `_uSegueEditor`, that the current interop assembly no longer uses the same way. The wrapper should bind to the interface that assembly exposes, so that `Recorder` and `ItemReference` still reach the control and the wrapper keeps building and working alongside the other wrappers.

Right now the wrapper keeps the control's interface in `ocx` as `ixviRen._uSegueEditor`, casts `GetOcx()` to that type in `AttachInterfaces`, and calls members through it. It reads `ocx.Recorder` as a property and calls `ocx.get_ItemReference(ref index)`. The interop types have probably been regenerated. The default interface now seems to be `uSegueEditor___v0`, with the recorder getter as a method `get_Recorder()` and the item reference as an indexer. The audio browser wrapper gets the same treatment (`ocx[buttonReference]`). I am keeping the member names and access patterns in step with that.

I am changing the field type and the cast together, because if only one changes, `ocx` stays null or the build fails. The public `get_Recorder` and `get_ItemReference(ref short index)` signatures stay the same so callers are unaffected. The `(double)` cast on the indexer result also stays. The null checks that throw `InvalidActiveXStateException` remain. Other members of this wrapper that still use the old accessor forms need a look. A test should check that after the control is created `ocx` is non-null, and that `get_Recorder` and `get_ItemReference` return the control's values.